The kit costing print preview cuts off its right side: the last column, the party cost, runs to about 280 mm across, past the edge of a portrait page, so it does not appear. The preview should show the whole landscape page, with that column visible.

The kit costing report from ClassPrintCaK lays its columns out for landscape paper. Its last column, the party cost, ends about 280 mm across, but the preview probably renders it on a portrait page, so that column falls off the image. The fix probably belongs in how ClassPrintCaK sets up its page settings before previewing. That still needs a look, as does whether printing and preview share those settings, because the fix should hold for both.

This file only gets a regression test. It reuses the existing Pages helper and builds a bare ClassKit named "Kit", which should be enough to produce one page. The test takes the single preview image and checks that its pixel width is greater than 280 mm, converted with the image's own DpiX. Using DpiX avoids guessing the preview resolution. Checking width alone pins down the orientation without tying the test to a paper size, and putting the size in the failure message makes a failure easy to read.